When the CurrentSession property is set to the session it already holds, the controller stops listening to that session's property changes. Later updates to the session are silently missed. Assigning the same session again should keep exactly one live subscription.

Right now the CurrentSession setter first removes CurrentSessionOnPropertyChanged from the existing _currentSession. Then it returns early when SetProperty reports no change. If the caller assigns the same instance, the handler has just been detached and is never reattached. From then on the controller ignores that session's PropertyChanged events. The comment above it even describes this detached state. The fix is to stop treating SetProperty's false result as a reason to bail. I'll call it unconditionally and then always reattach to whatever _currentSession now holds. Because the detach always runs first, each session still ends up with one subscription.

The same early return exists in ClientRaceController's CurrentSession setter, so I'm changing both. The reattach stays guarded against null, so setting null, or setting null twice, still attaches nothing. A test should assign the same session twice, raise a property change on it, and check that the handler fires exactly once.